The student view model uses Gender.None when the Male or Female toggle is switched off. That name does not match the rest of the app, which uses Undefined for "no gender recorded". Student gender handling should use one consistent value for "not set", so deselecting a gender leaves the student in the same state as everywhere else.

Today, when the Male toggle is switched off and the student's stored gender is Male, the setter writes (int)Gender.None into _student.gender. The Female path does the same. Both then raise change notifications for IsMale and IsFemale and set IsModified. Other code around Gender is moving to a single spelling: the command service default becomes Gender.Undefined, the gender-change path sends Undefined instead of Nondisclosed, and Femail/male/female become Female/Male. None is probably not a member of the cleaned-up enum, so this file has to follow and write Undefined in both branches.

The guards stay as they are. Switching off Male while Female is set still changes nothing, and the same goes the other way. Only the value written for "cleared" changes, so callers see the same int as AddNewStudentToCourse's default. A test should check that clearing each toggle stores Undefined, fires both property notifications, and marks the model modified. It should also check that clearing the opposite gender leaves the value unchanged. Other uses of Gender.None in files I haven't touched still need a look.